The product/company-type view data adapter can only be used through its concrete class or the generic data-adapter contract. Code that wants to fill this view by company type, fetch a page, or set Order and Filter has to depend on the class itself, which makes it hard to swap in a substitute or mock in tests. I want a typed contract for this adapter that exposes those members, matching what the other view adapters are getting. Fill and paging behaviour must stay the same.

Today the class has a typed Fill(ProductCompanyTypeViewDataSet, strCompanyType) and a FillPage with the extra startRow and maxRows window. Neither implements any interface member. Both store the data set, call Initialize before storing the search text (Initialize clears AV8strComp), and then run the query. The only abstraction over the class is IDataAdapter, and it knows nothing about the typed data set or the company-type argument. That is why callers end up bound to the concrete type.

I'll declare a per-adapter interface next to the class, as the sibling adapters are doing. It inherits IDataAdapter and adds Order, Filter, the untyped Fill(DataSet), the typed Fill overload and FillPage. Because Fill has two overloads in the interface, both need Overloads. The typed Fill and FillPage get Implements clauses pointing at the new interface. I don't want a shared generic base interface. The parameter lists differ per adapter, and this one takes only a company-type string, so a per-class contract fits better. Unlike some siblings, I won't put Transaction on this interface.

Several other things still need a look. The class's own Implements line has to list the new interface. The existing Order, Filter and Fill(DataSet) members need their Implements clauses to satisfy it, which may mean retargeting the ones that now name IDataAdapter, the way LogViewDataAdapter's Transaction is being moved. A test should call Fill and FillPage through an interface reference and check that the rows loaded and the return value match a direct call on the class. It should also check that the search text still survives Initialize.